The first-person shooter stage can't really be played in the test scene. Once the run reaches the shooter level, the rifle does not follow the finger in any usable way. The first-person camera also sits on a child of the rifle, so the view turns with every aim change. Nothing covers this stage at all. I want the rifle to point where the finger is and sweep visibly when the finger moves. Shots should reach the falchions, and a hit falchion should drop an orb in shooter mode, with a test proving the whole chain works.

The scene builder puts the rifle on the hero at (0, 1.5, -0.5) with scale zero and a RiffleFirstPersonCannon on it. It hangs "riffleCalce", the first-person camera's anchor, under the rifle at local (0, 0, 0.5). When the camera targets riffleCalce, any rotation of the rifle turns the camera too. The screen point the finger stands on then maps to a different world direction every frame, and the rifle chases its own view. The camera needs to sit where the rifle is and not rotate with its aim. So I am moving riffleCalce under the dot at the same offset as the rifle, (0, 1.5, -0.5).

The second problem is depth. As I read DotController.aimCannonDOT, it converts the finger's screen point to a world point using the camera's Z as the depth. With the track root at the origin, that depth is probably near zero or behind the view, so the aim point lands almost on the camera and the rifle barely turns. I could change aimCannonDOT to use a fixed positive depth, but then the game code would be fitted to the test scene. Instead I am shifting the whole track root along Z by a TrackZ constant of 100. That gives the camera's Z a meaningful forward depth. I place that shift before TGame is added, so anything that reads positions when the game starts sees the final layout.

Getting to the shooter level is the fiddly part. The test waits for dotWithMoto at level 12 with the level text fading. Then it forces level 15, sets loadObstacleType to 0 and calls destroyAllObstacles, so the stage switches cleanly to isStageShooter. After that it checks that the camera targets riffleCalce and waits for the cannon's inShoot flag with the camera distance at 0.

For aiming, the test holds the finger at two screen x values, 400 and 880, at the same height. It checks that the rifle's forward vector moves by more than 0.3 between them, and that bullet clones exist after the first hold. Hitting a falchion needs closed-loop steering. The rifle's shot direction is its euler angles with y reduced by 90, applied to forward. The test takes the unit vector to the falchion minus that direction and projects it on the camera's right and up with a small dot-product helper. It then nudges the mouse by 300 times each component, clamped to x 330 to 950 and y 10 to 710, until an orb appears.

The final assertion that the orb's OrbController has isShooterMode pins down that the drop comes from the shooter path. If the mouse-to-aim mapping is inverted or the shots miss, the 30-second wait should fail instead of passing by luck.